Upload progress for claim receipts depends on a naming mix-up: the counting stream raises `BytesRead` when data is written and `BytesWritten` when it is read. The events should match their names, and receipt uploads should still report progress as the file is read.

The upload code wraps each receipt file in a `TaggedStream<Tuple<ClaimItem2, FileSource>>` and subscribes `OnUploadProgress` to `BytesWritten`. It then unsubscribes the same event before disposing the streams. During an upload the stream is only read from, so progress arrives only because `CountingStream` crosses its handlers: `OnBytesRead` invokes the written handler and `OnBytesWritten` invokes the read handler. Once that swap is fixed, the upload code would be listening to an event that never fires, and progress would stop.

Keeping the swap would leave every other user of these events confused, so I fix the stream. Then I move the upload code to `BytesRead` in both the subscription and the cleanup loop. If the `-=` stays on `BytesWritten`, it silently removes nothing. The `total` argument is the cumulative `bytesReadCount`. A test should wrap the receipt in a `CountingStream`, record the total from `BytesRead` during the upload, and assert it equals the file's byte count, which is 4 for the test receipt.